ProductValidation takes a ref sErrMsg but never sets it. A product-data read error or an exception only reaches the returned list or the log, so callers checking sErrMsg think validation succeeded. sErrMsg should carry the failure text, in both validators.

Today ProductValidation calls _BLGen.GetProductData with a local sErrMsg1. When that comes back non-empty it adds the text to Errorlist and returns early. The catch block only writes to Almeno8GSTBL.log, and only under some condition around the logging. The summary even says sErrMsg is never written. A caller that treats a non-empty sErrMsg as failure therefore gets no signal in either case. It sees an error-bearing list or an empty one, and it cannot tell a read failure or an exception apart from ordinary validation messages. I'll assign sErrMsg = sErrMsg1 on the early return. I'll assign sErrMsg = ex.Message in the catch, outside the logging condition so it is set whether or not the log is written. Errorlist behaviour stays the same, so callers that already read the list are unaffected.

Another option is to rethrow, but callers expect a list back, so that would break them. The matching validator in the IXVEBEX project has the same gap and needs the same two assignments. I'll update the summary comment to match. Tests should check three things: sErrMsg equals the read error when GetProductData reports one, sErrMsg equals the exception message when something throws, and sErrMsg stays untouched on a clean run.